When code generation fails, the error box says only that it failed and gives no reason. After a build, the compile log always appears with an information icon, even when the build broke. The user should see why generation failed and notice at a glance when compilation did not succeed.

Right now the code-generation handler shows a fixed "could not generate" message whenever Generator.MakeCode returns false. The build handler ignores what compiler.Build returns and always shows compiler.logtext with MessageBoxIcon.Information. The cause lies in the two libraries. Build always returned OK, so the form had nothing to check, and MakeCode only returns a bool. The compiler now returns answerCode.Error when make.bat exits non-zero, and the generator keeps the failure reason in a static ErrorMessage.

In this form I append Generator.ErrorMessage under the existing text, after a newline. For the build, I pick Error or Information depending on whether Build returns answerCode.OK. I keep showing the log in both cases, because the log is what the user needs in order to fix the problem. A test should check that a build which fails returns answerCode.Error. Whether ErrorMessage gets reset when MakeCode succeeds still needs a look.